The console's live panel does not reliably reflect the client it watches. Its client status and mode labels should follow the client as it starts and stops, and each client activity should appear in the activity log once, not again on every refresh. The Statistics grid should also show each row's duration in seconds. Operators use these screens to judge what the client is doing and how long things ran, so stale status, repeated log entries or a wrong duration mislead them. Both behaviours need regression tests.

The periodic check records whether the client was running, then calls UpdateClientRunningStatus and PollClientActivity. Alongside this I am also polling the TMS status on that tick and adding DurationSeconds to the statistics query, so the grid has a seconds value to show. What the UI does when activities arrive still needs a look. A naive poll that re-reads recent activity and appends it would likely duplicate entries on every tick. So the test must pin both "it appears" and "it appears only once".

For the live panel test I start the client and wait for lblLiveClientStatus to end with " RUNNING" without containing "NOT". I also want lblLiveMode to begin with "Client State: ", which shows the mode label is being filled in. I then send an API request whose ScreenName is a fresh GUID-based probe, so old log text cannot match by accident. I wait for the probe to show in txtClientActivityLog, then sleep about 4.5 seconds so several polls can run, and assert exactly one regex match. After stopping the client, the status must reach "NOT RUNNING". The fixed sleep is blunt, but nothing marks "no more polls will add anything", so waiting out a few ticks is the honest check.

For statistics I seed a row through DbHelperTests.AddStatistic with a distinctive name, switch tabControlMain to tabStatistics, and filter with txtStatsSearch. I then check that colDuration on the first row formats to "10". Filtering keeps the row first whatever other data exists. I click reset afterwards so later tests see the grid unfiltered.